The character state enum is missing states that other code needs. There is no idle state while waiting to serve, none while waiting to respond, and no "no state" marker. Playing several animations also forces callers to build an array first. Other code needs these states, and calls should pass animations directly.

Today CharacterBase.STATE stops at DEFENCE = 23. Any code that wants an idle pose before a serve or before a return, or wants to say "no state yet", has no value to use. I'm adding two idle states right after DEFENCE, numbered 24 and 25 so they continue the run, plus a sentinel at -1. The sentinel sits below every real state, so it can't collide with an existing value even if states are compared or used as numbers elsewhere. That probably needs a look at any switch or table keyed by STATE, because those may have to handle the new members. The FSMBase<STATE> machinery probably needs to tolerate a state that has no handler too.

PlayAnim(PlayAnimParam[]) makes callers build an array by hand. Marking the parameter with params lets them list the parameters inline. Existing callers that pass an array keep compiling unchanged, so this is safer than adding overloads. A test should check two things. PlayAnim should act the same whether it gets an explicit array or the same parameters inline. The new enum members should keep their numeric values.